The serial port handler and the UI timers share the send queue, the view queue and the receive buffer, but none of that access is synchronized. The send timer, the data-received handler and the view timer run on different threads, so commands or reply lines can be lost or corrupted, and the queues can be left inconsistent under load. A read that times out on a partial line also escapes the handler as an unhandled exception. Commands and replies should pass between threads reliably, and a read timeout should not break reception.

Today SendCommandQue and ViewCommandQue are plain Queue instances. The send timer checks Count and then calls Dequeue. The view timer does the same for ViewCommandQue. The serial DataReceived handler runs on a thread-pool thread, and it adds to ReceiveBuffer and enqueues into ViewCommandQue. The commands going into SendCommandQue probably come from the UI thread and from a polling timer. Meanwhile UpdateViewTimer_Tick reads ReceiveBuffer on the UI thread, prints it and then clears it. None of this is locked. A line can arrive between the printing loop and ReceiveBuffer.Clear(), and that line is lost. A List resizing on one thread while another thread indexes it can also throw or return garbage.

For the two queues I'll use ConcurrentQueue and replace the Count-then-Dequeue pairs with TryDequeue. That turns the check and the removal into one step, and it drops the window where Count says there is an item but Dequeue finds none. The alternative the code suggests is to wrap every queue access in a lock. There are enough call sites that one would be missed, and a concurrent collection removes that risk. ConcurrentQueue has no Clear in the framework version I'm targeting. So the two places that call SendCommandQue.Clear(), the Abort path and the path that stops AlwaysCommandAddTimer, become a loop that drains the queue with TryDequeue. The spin loop that polls SendCommandQue.Count <= 1 still works, because Count exists on ConcurrentQueue. Its comment should stop claiming the read is unlocked and only say that there is no timeout.

ReceiveBuffer is a List that is read, tested with Last(), copied and cleared as a group. A concurrent collection does not help here. I'll take lock(ReceiveBuffer) around each line's processing in the receive handler: the add, the OK/Ready/error checks, the copy into ReceiveCommand and the clear. I'll take the same lock around the whole print-and-clear block in the view timer. The ReadLine call itself stays outside the lock. It can block until the line completes or the read times out, and I don't want the UI thread stalled behind a serial read.

That blocking leads to the second problem. If ReadLine times out on a partial line, it throws TimeoutException, and only IOException is caught. I'll add a catch for TimeoutException and leave it empty. The partial line stays in the port buffer, and a later DataReceived event picks it up once the rest arrives. The comment on the read loop should say that.

Some details stay as they are. SendCommand and SendBuffer are still plain strings written across threads. The ordering comment explains that ReceiveCommand is set before SendCommand so that the wait loops read the right reply, and I'm not reworking that here. NGReceiveFlag is only touched inside the locked region in the handler. The empty-list separator enqueued after non-Ready blocks is unchanged.

The existing test reads SendCommandQue through reflection typed as Queue<SerialCommand>. It has to change to ConcurrentQueue<SerialCommand>, or the cast fails. A useful test would feed lines into the port path while the view timer ticks, and check that every line shows up exactly once in the free-command view and that reply blocks still reach ViewCommandQue in order. It should also check that a timed-out partial read no longer escapes the handler.